The motion-time estimate is wrong whenever an acceleration factor other than 1 is used. The computed ramp distances do not match the effective acceleration, so the constant-speed portion, and therefore the total move time, is off. Estimates should be consistent with the scaled acceleration so that predicted move durations are accurate.

Both time-calculation methods compute the ramp time by passing speed, accel (or decel), accelFactor and smoothValue to AccelTimeSec. So the ramp time probably already accounts for the scaled acceleration. The ramp distance, though, is computed as 0.5 * accel * t², using the raw accel. If accelFactor is below 1, the time gets longer while the acceleration stays unscaled, so the distance is overstated. That shrinks constSpeedTime, and it can even go negative on moves that should have a cruise phase. The fix is to multiply by accelFactor in all four distance expressions, so that distance uses the same effective acceleration as the time. With accelFactor of 1, results stay unchanged.

I'm keeping the fix local rather than pre-scaling accel before the calls. AccelTimeSec already takes accelFactor separately, and scaling accel too would apply the factor twice. How smoothValue affects the distance still needs a look. A test should check that, for a non-unit accelFactor and no smoothing, accelDist equals speed²/(2·accel·accelFactor).